Several tests that need the folder dialog to answer with the sandbox's own folder each repeat the same block of reflection code. The tests are hard to read, and any fix to that trick has to be made in every copy. Those tests should instead just ask for a sandbox that already answers the folder prompt this way.

Today the transfer-units test builds a Part006Sandbox with a handler for the nested CommonDialog "DialogForm" type. The handler reaches the FolderBrowserDialog owner through its private "owner" field, writes "selectedPath", and sets the form's DialogResult to DialogResult.OK. The folder comes from a local `folder` variable that is assigned `box.Folder` only after the sandbox exists, because the lambda is created before the box is. The upgrade test carries the identical block. I'll move it into a static factory on the sandbox so each test shrinks to one using statement.

Inside the factory I declare the box as null, assign it, and let the closure read `box.Folder` when the dialog appears. That keeps the same late binding the local variable gave, and it only works because the dialog never opens during construction. The test bodies otherwise stay the same.

The sandbox file then needs System.Reflection. The test file can probably drop its reflection and Forms usings, but I'll check that before removing them.

Since the change is only a refactor, the existing transfer-units and upgrade tests should keep passing unchanged. Their assertions already pin that the picked folder is the sandbox's own.